A new user who creates their first keys in the new-keys dialog, without ever choosing a key folder, should find the key file saved in the default key folder. Today that first save seems to fail because the default folder may not exist yet.

Save(path, includePrivate) calls File.WriteAllBytes directly and then records the full path in _location. For a new user, the settings hand back the default KeyFolder, but nothing seems to create that folder on disk. The first write into it would then fail with a missing-directory error. I'll make Save create the parent directory of the full path before writing. I prefer this over creating the folder in the settings getter or in NewKeysForm, because then every caller that saves keys to a fresh location is covered. A getter that touches the disk would also be surprising. Directory.CreateDirectory does nothing when the folder already exists. Resolving through Path.GetFullPath first means a bare file name still yields a real parent directory.

The test should pin down the first-use path. It sets Settings.EldeVan.KeyFolder to null, so an earlier test's stored folder doesn't leak in. It then fills _name with a unique name, clicks _ok, and asserts DialogResult.OK. Finally it checks that name plus ".lsk" exists under the resulting KeyFolder, and deletes that file afterwards.